Running the test suite should not touch the developer's real Windows registry. One test writes values under the current user's GalleNia key, the same place the application keeps its settings, and can leave them behind. The suite should leave no trace in user settings and should not depend on what is already stored there.

The round-trip test calls GalleNia.Tools.Registry.SetInt, SetString, SetFloat and SetBool with Test_ names, reads them back, and only then opens HKCU\GalleNia to delete them. The cleanup sits after the asserts rather than in a finally block, so any failed assert leaves the values in the key the program actually uses. The check that Test_Missing falls back to 7 also assumes nothing is stored under that name. The test therefore depends on, and can change, per-user machine state, and it probably needs Windows to run at all.

I could wrap the cleanup in try/finally or point the wrapper at a scratch subkey. The first still writes to the live key, and the second means changing the Registry tool just for tests. So I am dropping the test and keeping the rest of this file as it is. The wrapper then has no direct coverage here, which I accept for now. Whether anything else in the suite still writes to the registry needs a separate look.